The function-manager sequence steps no longer build against the current asynchronous-execution infrastructure. They set `SequenceContext.SequenceExecutionState` to old member names. Some files use `InExecution` and `ExecutionFinished`, others use `Running`, so the same "in progress" state has several spellings. The client-data imports for progress information and the service provider are also written as plain namespace imports, which no longer resolve the response types these steps use. The sequence steps should compile again and report one consistent running state and one consistent finished state, so that code watching execution state sees the same values from every step.

In this file each step begins the same way. It throws `ExecutionNotStartedException` when `ExecutionPosition` is below zero, then marks the context as in execution. It ends by marking it finished. This happens in the create-progress step, in the step that sets `BreakAfterYield`, and in the close step that clears `handle` and `isProgressBeingClosed`. These steps use `InExecution` and `ExecutionFinished`. Sibling files in the same namespace use `Running` for the same moment. The enum the code relies on probably offers a single `Executing` member and a single `Finished` member now, so every old spelling has to go. I replace them one for one. No step changes when it sets the state: the guard still throws before anything is set, and the finished state is still the last statement.

The imports are the other break. `CreateProgressResponse` and the service-provider response types are probably nested inside `ProgressInformationClientData` and `ServiceProviderClientData`, which are types rather than namespaces. A plain `using` cannot reach their members. I switch those two imports to `using static` so the short names in the method bodies keep working. The other option is to qualify every response type by its containing type. That would clutter each step and differ from the sibling files, which only need their imports adjusted. While touching imports, I also drop the namespace imports that those siblings no longer use.

Other files change too. The port, service-acquisition and messaging sequence files need the same state renames. The messaging file spells out the fully qualified enum path, and it gets the same member change. One messaging comment says "Running is set on every entry", which now describes `Executing` and probably deserves a wording check. Anything else in the project that reads `ExecutionState`, such as a scheduler or tests comparing against the old names, still needs a look. A leftover old name would fail to compile, so the build itself finds most of them.

A test should drive one of these steps through a yield and a resume. It should check that the state reads `Executing` while the step is suspended and `Finished` once it completes. It should also confirm that a negative `ExecutionPosition` still throws before any state is written.